When saving sections to the server fails with a 409 conflict because another device saved in the meantime, the code re-fetches the server's sections to merge. If that fetch itself fails, the exception escapes the save flow. It should instead log a warning and carry on with the local write.

Today, in the 409 branch of the save error handling, I call `_fluxManager.client.Send(FluxCoreClients.FluxDataClient, () => GameServer.GetSections(userId))` and pass the result straight to `Merge`. That request is a second network call made inside a catch handler. If it throws an `ApiException`, nothing catches it, so it propagates out. `WriteLocal()` is then skipped, and the local state is never persisted after a conflict plus a failed re-read.

I'll move the re-fetch and merge into a small private method that wraps them in a try/catch for `ApiException`. In that handler I log through `LogManager.sendLogWarningEvent` at `LogPriority.High`, then return, so control falls through to `WriteLocal()`. I only catch `ApiException`, matching the outer handling, so other failures are not hidden.

A test should force a 409 on save and then an `ApiException` on `GetSections`. It should assert that the warning is logged and that the local write still happens.